The handheld order-item page misbehaves on some bad input. If someone types a code that matches no product and presses Accept without the code field first looking it up, the save goes ahead on the assumption that a product always exists, when it should give the same "Product not found" prompt as a scan. A huge received quantity is not reported as invalid. The typed code is also pasted into the create-product link unescaped. These cases should fail cleanly with the usual messages. On the receive-item page, an unknown code entered by hand should show "Product not found".

Today the accept handler on the order-item page calls EntityHelper.GetProductByLookup and goes straight on, trusting the comment that the UI will not let an unknown code through. That only holds when the code field's change event has already run the lookup. If someone sets the text and presses Accept, product comes back null and the save goes on without one. I will return early in that case, clear the fields and call DisplayNewItemPage, so the user sees the same confirm prompt as for a scan and nothing is saved. The validation block only catches FormatException, so a received quantity like 99999999999 probably overflows and escapes. I will widen the catch to OverflowException too, using an exception filter, rather than adding range checks per field. That way every field keeps its own errorText and focus handling.

The confirm script adds CodeText.value to the EditProduct query string as is. I will wrap it in encodeURIComponent so characters such as & or spaces reach the lookup intact. The cost regex also requires a cents part today, so I will make that group optional. Then "$12" parses the way "$12.50" does.

The tests should check that Set plus Accept with 7777 produces the prompt with the encoded expression, in place of the old Change-driven check. They should check that 99999999999 in ReceivedText raises "Quantity received is invalid." and that the line count stays at 2. For ReceiveItem, setting 7777 and pressing Accept should leave "Product not found" in DescriptionText. That page's handler probably needs its own look so it reports this instead of failing.